This window no longer compiles against the reorganised core types. FilesManager now lives in the PELVAVAN namespace instead of its own namespace, and the destination folder type calls the user-picked folder option CustomFolder. The window needs to build and behave as before against these names. Separately, when a file fails to process, the log line shows only the raw error text. Users can't tell which file failed. Each failure line should say the files could not be processed, name the file, and give the error message.

Today the window imports a separate FilesManager namespace and reaches the singleton through the doubled path FilesManager.FilesManager.Instance. It calls OnFilesProcessed that way in two places: the exception callback and the result callback. In createFileSaver_ it compares the folder type against ProjectSettings.DestinationFolderType.SelectedFolder. The two per-file error branches build the log line by passing only error.Message to ExecutionErrorMessage_format, so the line never says which file failed.

FilesManager is now a class directly under PELVAVAN, and nested types such as FileInfoData are reached through it. I'll import it with using static PELVAVAN.FilesManager. That keeps the short names this file already uses for its nested members, and both OnFilesProcessed calls become FilesManager.Instance. The static import probably brings another IFileSaver into scope, which would make the return type of createFileSaver_ ambiguous. It's unclear exactly which type collides, so I'll qualify that return type as MainObjects.IFileSaver rather than rename anything elsewhere. The enum comparison moves to CustomFolder. The branch itself stays the same: it still creates the chosen folder up front, so the copy saver always gets an existing directory.

For the log, I'll pass three arguments: Properties.Resources.CantProcessFiles, fileData.Name and error.Message. The resource string has to carry three placeholders for that. I still need to check it, because a format with fewer placeholders would silently drop text, and one with more would throw. Both error branches need the identical change, or the two paths will report differently. Task.report.addMessage still receives only error.Message, so the report text doesn't change. Other files that used the old FilesManager or SelectedFolder names probably need the same updates.

A test should pin down that a failed file produces a log line containing the file's name and the error text. It should also check that a project set to CustomFolder goes down the copy-to-folder path and creates that folder when it is missing. The new preview and file tests already exercise FilesManager.FileInfoData under its new location.